The latitude and longitude grid lines drawn over the map do not sit at the depth of the object that holds them. When that object is not at z = 0, each line ends up at twice its z, so it can fall behind the map, slip outside the camera's clipping range, or show at a different depth from the map. The vertical lines and both sets of horizontal lines, above and below the equator, should share their holder's depth wherever it is placed, so the grid draws reliably over the map.

MapLines builds the grid by instantiating a line prefab from Resources for each meridian and parallel whose relative position falls strictly between -1 and 1. The spawn point is base.transform.position plus an offset vector. For the vertical lines the offset carries x_rel scaled by lossyScale.x. For the two horizontal loops it carries y_rel or y_rel2 scaled by lossyScale.y. In all three places, though, the z component of that offset is base.transform.position.z. Since the base position already contains that z, every line is spawned at twice the holder's depth.

The code then sets transform.parent on each new object. That keeps the world position, so the local z of each line becomes the holder's z instead of zero. When the holder sits at z = 0 nothing looks wrong, which is probably why this has gone unnoticed. Once the map object is moved in depth, the grid drifts away from it, and by an amount that grows with the holder's z.

The fix is to make the offset a pure in-plane displacement with a z of zero, so each line lands at the holder's depth. I could instead reassign localPosition after parenting, or pass the parent into Instantiate. Either would change the order of operations around the scale assignments that follow, which depend on the screen size and the camera's orthographicSize. Zeroing the z term is the smallest fix that matches what the x and y terms already mean. It leaves the placement and scaling logic as it is.

All three sites have to change together, or the vertical and horizontal lines would end up at different depths. The visibility checks on x_rel, y_rel and y_rel2, the parenting, the localScale formulas and enabling the Renderer all stay the same. If a line prefab carries its own z offset in local space, that still applies on top of this. It probably deserves a look when I check the grid visually against the map.

A test should place the MapLines holder at a nonzero z, let the grid build, and check every child line. Each line's world z should equal the holder's z, which means its local z is zero. The test should cover a vertical line and lines from both horizontal loops, so a regression in any one site is caught. A second case with the holder at z = 0 confirms the common setup still works, and it can pin down that the in-plane x and y positions are unaffected.